The movement structure class that looks up the parameter-list button does not build reliably. Its partially qualified reference to the inline-form button type can bind to the wrong namespace, and it carries an extensions import it no longer needs. It should compile cleanly without changing behaviour.

GetParamListButton returns its result as Common.Technology.InlineFormGeneration.InlineFormParameterListButton. Because the class lives inside BelneVel.Common.Technology.MovementBasics.Structures, C# resolves that leading Common by walking outward through the enclosing namespaces. It probably finds BelneVel.Common.Technology.Common, the namespace that holds Common.Injection, before it reaches BelneVel.Common. From there Technology.InlineFormGeneration does not exist, so the name fails or becomes fragile. Adding a using alias would work, but I prefer to spell out BelneVel.Common.Technology.InlineFormGeneration.InlineFormParameterListButton in both the return type and the as-cast. It is unambiguous and touches only this method. The null-chain guard and the GetChildByKey lookup stay exactly as they are.

The file also imports InlineFormGeneration.Extensions, which nothing here seems to use, so I drop it. Before I do, I still need to check that no extension method in the file depends on it. Other files get similar namespace tidying at the same time. The test that matters is that the project builds. A returned button should still be found by key, and a missing provider, generator or display should still yield null.